The legacy-features administration pages that start manual executions ("Detect Legacy Features", "Migrate Configuration Files") no longer build against the current data layer and executions pages. They need to compile again and keep queuing these executions with the same type name and serialized configuration.

Right now the detection handler calls DB.Executions_CreateManualExecution with named arguments `name` and `configurationXml`, reads `.Value` as the new id, then runs the "Execution Dispatcher" executer. The data-access method's parameters are probably now named after the stored-procedure parameters, `ExecutionType_Name` and `Execution_Configuration`. Named arguments bind by name, so the old names stop compiling. I will rename them in this file and in the sibling migration page. I am keeping named arguments rather than switching to positional ones, because positional calls would silently depend on parameter order.

The handler probably also references a type from the executions pages that now lives under the `Privobex.BuildMaster.Web.WebApplication.Pages.Executions` namespace, so I am adding that using. I am keeping the older `WebApplication.Pages.Executions` one until I confirm nothing in the file still needs it. Other callers of Executions_CreateManualExecution still need a search. A test should confirm that triggering detection creates a manual execution with type name "Detect Legacy Features" and the serialized executer configuration, and that it then dispatches.